The test classes each carry their own copy of the same plumbing: building the --company/--fy arguments, importing a CSV and posting it, storing a downloaded GSTR-2B and running it through the auto-import pipeline, reading the words out of a generated PDF, and briefly acting as a second user to approve a maker-checker step. The copies have drifted in argument order and in what they assert, so a fix in one class does not reach the others. The GSTR-3B tests and their neighbours should share one version of this setup and keep testing exactly what they test today.

In the GSTR-3B test class, setup happens through private helpers. `Post(ids, type, post, more, params lines)` runs the "import" command with extra arguments placed after the file. It asserts that no record failed, then runs the posting command against the import id. `Gstr2bDownload` serialises a B2B JSON and opens a scope. It adds a `Gstr2bRawData` row through the repository, saves, hands a `GstPortalDownloadedFile` to `IGstAutoImportPipeline`, and asserts success. `AsReviewer` signs in a throwaway "reviewer" with every permission and signs the admin back in afterwards. `PdfWords` opens a PDF with PdfPig and flattens the words of every page. The class also builds `["--company", …, "--fy", …]` inline.

The reconciliation and compliance tests have their own versions of the same thing. Each has a local `Import` with its own argument order, and some call the posting command separately. The code is duplicated without a good reason, and the variations will keep multiplying. I want one home for it, and the shared `TestData` class already owns `Csv`, so it is the natural place. I will add `Ids`, `Import`, `Post`, a generic `Downloaded<T>` and `PdfWords` there. The reviewer switch is about who is signed in rather than about input data, so it fits better on `TestHost` as `AsUser(name, action)`. That helper still needs writing on the host, and it has to restore the admin in a finally block just as `AsReviewer` does.

I am changing `Post`'s signature. The CSV lines become a single array and the extra import arguments come last as `params`. The old order, with `more` before `params lines`, forced a `[]` at every call that had no extras. Putting extras last reads naturally for calls like the GSTR-1 B2B one, which becomes `"--period", May, "--section", "B2B"`. `Post` will also return the import id so callers that need it can keep it. The zero-failure assertion moves into `Post`, which makes the compliance tests stricter than before because they never checked it. That is intended. A bad fixture should fail where it is loaded, not later in an unrelated assertion.

`Downloaded<T>` is generic over `BaseEntity` and takes the raw entity already built. The GSTR-2B test keeps building its JSON and its `Gstr2bRawData` itself and only delegates the store-and-pipeline step. That way a different download type, probably the e-invoice download in the reconciliation tests, can reuse the helper without the helper knowing every raw-data shape. I considered leaving the JSON building inside the shared helper, but the payload differs for each return type, so that would not generalise.

After the move, this file no longer needs the usings for the application interfaces, the imports DTOs, the services, the repositories, dependency injection or PdfPig. `Gstr2bDownload` can return the task directly instead of awaiting. The other test classes need the matching edits. `ReconciliationTests` drops its import-then-post pairs, and `ComplianceTests` keeps a thin `Import` that forwards to `TestData.Import` with its period. There, the period has to be passed explicitly to `Post` as well.

The existing tests are the check that nothing changed. The GSTR-1 filing centre test, the May books-and-returns flow, the reopen approve and reject paths with their maker-checker refusal, and the PDF content assertions (₹900.00, "Outward tax agrees with GSTR-1") should all pass unchanged. If a fixture quietly had a failing row, the new assertion in `Post` will surface it, and that deserves a look rather than a loosened assertion.